When a non-minified script or stylesheet is requested from a resource subfolder, the server never picks up the matching ".min" or "-min" file sitting next to it. It only finds one at the application root. Minified variants should be found in the same folder as the original resource, so the lighter files get served.

Right now, when the requested resourceName doesn't already end in ".min" or "-min" plus the extension, the code builds the candidate path as appPath combined with the changed file name. It leaves out resourcePath, so the lookup goes to the application root and not to the folder where the resource lives. For anything outside the root, File.Exists fails and filePath stays on the unminified file. The second try with the "-min" suffix has the same flaw. The fix is to put resourcePath between appPath and the new file name in both Path.Combine calls, so the search happens next to the original.

I'm not recomputing the path from filePath. Using the same resourcePath the surrounding code already works with keeps the lookup consistent. How that code sets resourcePath for root-level resources still needs a look; if it's empty there, Path.Combine should keep root behavior as it is. The preference order stays the same: ".min" first, then "-min". A test should request a resource in a subfolder that has both variants and confirm ".min" is served. It should also check that "-min" is used when it's the only one, and that the plain file is the fallback.